In the couple-wall public detail popup, the voice message button shows up but does nothing when tapped. Players should be able to tap it and hear the attached voice message. Right now audio confessions can't be listened to from this view.

The setup method of uiCoupleWallPublicDetail binds click handlers only for the close and OK/express buttons. It looks up "uiRootMin/uiRoot/voice_Btn" and keeps it in voiceTrans, probably to show or hide it depending on whether the entry has audio, but it never attaches a click handler, so taps are ignored. The class probably already has an OnClickPlayAudio method that isn't wired to anything. I need to confirm that it exists and takes a GameObject, so it fits UIEventListener.VoidDelegate.

The simplest fix is one more BindBtnClk call with the same path and the same pattern the other buttons use. I don't want a listener added by hand on voiceTrans, because BindBtnClk is probably what this class relies on to clean up its bindings. Edge cases: when voiceTrans is hidden for text-only entries, no click can fire. Still, OnClickPlayAudio should cope with missing audio data and with repeated taps while audio is playing. A test should check that tapping the voice button starts playback, and that close and express still behave as before.